Parsing of the ranking response depends on the device's locale. On a device whose culture uses a comma as the decimal separator, values like objetivo, promedio and desviacion are read wrongly or fail. Also, an empty Resultado element throws instead of being tolerated, unlike the supplier response. Numbers should parse the same on every device, and an empty Resultado should not break parsing.

Right now the handler reads objetivo, promedio and desviacion with Double.Parse(value), which uses the current culture. The service sends dot-decimal text, so on a Spanish or other comma-decimal locale "1.5" is misread or rejected depending on the group separator rules. Passing CultureInfo.InvariantCulture makes the read independent of the device. I prefer this over hand-replacing commas with dots or switching the thread culture, because the wire format is fixed and only the parse call should change. That needs a System.Globalization using, and the comment above objetivo should be updated to match. Empty or non-numeric text still throws for these three fields, and I am not changing that here.

Resultado is parsed with Int32.Parse(value) with no guard, so an empty element throws FormatException. The comment says the supplier handler skips empty values, so I'll do the same with String.IsNullOrEmpty and leave Resultado at its default. Tests should check that "1.5" gives 1.5 under a comma-decimal culture such as es-ES, and that an empty Resultado parses without throwing and leaves the value unset.